The card command test for copying, pasting and deleting grid rows sets its selection only from code, by marking rows as selected before the right click. So nothing checks what a user really does: click a cell, then Ctrl+click a cell in another row that is not next to it, and expect both rows to be selected and deleted together. I want the deletion step to build its selection through real clicks, with Ctrl held on the second one. The delete command must then remove exactly those two separate rows, and a later right click must not clear that selection.

The test already reaches the inner DataGridView that fills the grid control. It right-clicks by calling the protected OnMouseDown through reflection, with a MouseEventArgs aimed at the centre of the first visible column's cell, and then pumps messages. That click is hard-wired to the right button. The copy and paste half is fine as it stands. The delete half, though, clears the selection, sets Selected on rows 3 and 4, and right-clicks row 4. That proves the selection survives a right click. It says nothing about how a selection comes into being when the user clicks.

First I generalise the helper into Clic, which takes the row and the mouse button. ClickDestro stays as a one-line wrapper that passes the right button, so the copy and paste calls do not change.

The awkward part is Ctrl. MouseEventArgs carries no modifier keys. The grid probably decides between a plain click and a Ctrl+click by reading Control.ModifierKeys. Under Mono that value comes from the XplatUI driver's keyboard state, not from the event. So I reach through XplatUI's static "driver" field to its static "Keyboard" field and its "key_state_table" byte array. Before the second click I set the ControlKey entry to &H80, the pressed bit, and afterwards I set it back to 0. Real input injection or SendKeys would be much less dependable in a test run, and the event arguments cannot carry the state. The cost is that the test now depends on Mono's internal field names. If those change, the reflection calls will fail, and they should fail loudly rather than pass quietly.

The order matters. Clearing the Ctrl state before the right click keeps ClickDestro(3) a plain right click, so it also checks again that a right click on a selected row keeps the whole selection. The first left click on row 1 should replace the selection left over from the paste step. Without Ctrl, it becomes the only selected row. With rows 1 and 3 selected out of prices 10, 7, 7, 10, 7, deleting leaves 10, 7, 7. That is the same expected array as before, but now it comes from removing two rows that are not next to each other. If the Ctrl+click were treated as a plain click, only row 3 would go and four rows would remain, so the assertion tells the two cases apart. If the selection came from the current cell instead of the selected rows, the result would differ as well.

The assertion to pin down is the DataRow price sequence after ELIMINARIGHEDETTAGLIO. The closing Chiudi stays as it is.